When a storyboard's animations finish but hold their end values, the composition keeps reporting its timeline state as Running indefinitely. Callers and tests cannot tell that playback has actually ended. Worse, when a new storyboard starts, the earlier held timeline stays active on the clock and keeps writing its held values. This can fight the new animations. A timeline that only holds its end should read as Stopped, and it should be retired once a new storyboard begins.

Right now TimelineState returns Running whenever the current timeline IsActive. A timeline only goes inactive when every animation is Done and not Holding. So a storyboard that ends by holding, like a DataChangeOut fade to zero opacity, stays active forever, and the state reads Running. BeginStoryboard simply replaces m_Timeline. The old timeline is never stopped, so it stays on the clock and keeps writing its held values into the same properties a new storyboard animates. The timeline already exposes StoppedOrHolding, so I'll base TimelineState on that instead of IsActive. A held timeline then reads as Stopped while it still stays active and keeps its values visible.

For the replacement issue, I'll keep a list of started timelines in the composition. On each BeginStoryboard, any timeline that is StoppedOrHolding gets stopped and dropped before the new one is added. Timelines that are still genuinely running are left alone, because one update can play both an Out and an In storyboard in sequence. Stopping needs a callable entry point on GraphicsTimeline, so I'll pull the deactivate-and-leave-clock logic out into a Friend Stop that returns early if the timeline is already inactive. Tests should check that TimelineState is Stopped while holding, that a held timeline is inactive after the next update's storyboards run, and that the property then animates from fresh values.